The test suite never checks that an audit trail entry actually reaches the MariaDB/MySQL database and reads back intact. Every test works in memory, so a broken column mapping or a failed write in the audit trail path would go unnoticed. I want a test that writes one audit entry against a real MySQL-type database, reads it back, checks its values, and cleans up afterwards.

The tests in this class check pure helpers today, such as clsFuncs.ProcessDateTimeFormat and GetTotalMinute. Nothing runs clsFuncs.WriteAuditTrail against a database. Other code is moving to different device column names (DeviceID and Enabled instead of iddevice and IsEnabled), so I want the database path covered end to end. Mocking clsCommon would only test my own stub. The test therefore sets SystemSettings.Database to DatabaseType.MySQL and points SystemSettings.ConnectionString at a local 127.0.0.1:3306 "ingress" database. That means the test needs a running server with that user and schema. I still need to decide how it should behave on machines that have none.

To keep runs from colliding with each other or with existing rows, I pass a user id of "T" plus eight hex characters of a new Guid as the userid argument. That fits probably-short userid columns. I query audittrail by that id and assert exactly one row. I then pin remark, oldvalue and newvalue, since those are the fields most likely to be mapped wrongly. Last, I delete the row by userid. The select concatenates the id, which is fine here because the test generates it. If an assert fails, the delete is skipped, so leftover rows are possible. That needs the using directives for System.Data and AppLib.